The dashboard's notification card can go missing or show the wrong card on a later check. Marks left over from an earlier check still count, so a higher-priority card that is no longer relevant keeps lower-priority ones from showing. Each check should rank only the cards that apply right now.

ShowNotificationCard checks the cards in priority order: roadside, reinstatement, e-sign, payment, expired. Each check is gated by NotificationCardPreference.IsTopPriority, and each card that shows gets marked, so later, lower-priority checks fail. Nothing clears those marks when a new pass starts. If the method runs again, say when the dashboard refreshes or after a payment, an earlier mark is still in place. A roadside call that has since finished, for example, can keep suppressing a payment or expired card that now matters.

The simplest fix is to call NotificationCardPreference.ClearData() at the start of each pass, and to update the summary so it says each pass begins with no card marked. I would rather reset at the start than try to unmark cards whose conditions have ended. One reset puts every path back in a known state. I still need to check whether ClearData clears anything beyond the priority marks that other code depends on. A test should run ShowNotificationCard twice. The first run should have a high-priority condition that then goes away, and the second run should show the lower-priority card.